When every colour in the default palette is already taken by existing disk groups, assigning a colour to a new uncoloured disk group crashes with an out-of-range index. New groups should still get a colour, with duplicates allowed, so adding groups never fails.

Right now OpenColors is built from ColorPalettes.Default, minus any colour that some entry in StoreServ.DiskGroups already carries. Each uncoloured group gets OpenColors[Math.Min(j, OpenColors.Length - 1)], which means that once the list runs out, every later group reuses the last open colour. If no colour is left, Length - 1 is -1, and indexing the array throws. The existing comment even admits this case. The smallest fix is to fall back to the full palette whenever the filtered array comes back empty. Then the Math.Min logic keeps working unchanged, and groups get palette colours even though they repeat. I don't want a hardcoded fallback colour, because the groups should stay inside the palette.

With the fallback in place, the index always lands inside the array, as long as ColorPalettes.Default itself isn't empty. That case probably deserves a look. When the full palette is reused, every extra uncoloured group still settles on the last palette entry, the same way the partial case already behaves. The comment needs an update to say the whole palette is used. A test should fill every palette colour with existing groups, add an uncoloured group, and confirm it gets a palette colour without throwing.